Unzipping fails when the archive holds folders or nested files, and it extracts to the wrong place when the zip path is given as a relative name. Rewriting an archive can also produce bad entries. All three operations should simply work.

The extractor builds outputDir from Path.GetDirectoryName(ZipFile). For a bare or relative name such as "a.zip" that gives an empty string, so outputDir becomes "\", and Path.GetFullPath turns that into the drive root. The prefix check and the extraction target then rest on the root rather than the zip's own folder. I resolve ZipFile to a full path first, so basePath is always the folder that holds the archive. Inside the loop, nothing creates folders. A directory entry would be handled like a file, and a file under "sub/x.txt" fails because "sub" does not exist. I create the folder for directory entries and skip them, and I create each file's parent folder before the File.Exists check. Directory.CreateDirectory accepts folders that already exist, so repeated entries are fine.

In the rewrite path, the reused entry still carries its CompressedSize from the source archive. s compresses the data again, so that size is stale and probably conflicts with what gets written. Setting it to -1 marks it unknown and keeps the name and metadata. Tests should extract a nested archive opened by relative path, and round-trip a rewritten archive.